The AI-related enums use a mix of naming styles, such as `Open_AI`, `GPT_4o_MINI`, `TTS_Neural`, `TTS` and `LLM`. These clash with the rest of the codebase's PascalCase conventions, and the TTS voice names don't say which provider they belong to. I want the members renamed to consistent PascalCase names, and stale `using` directives cleaned up. The pricing and usage keys the code produces must not change.

`ToProviderKey` and `ToModelKey` switch on enum members and return fixed strings like "azure", "openai", "gpt5-nano", "gpt-4o-mini", "neural" and "wavenet". `UsageFeatureExtensions` does the same for "tts", "translator" and "llm". Those strings feed pricing lookups such as "llm.azure.gpt-4o-mini". The members themselves are the problem: `Open_AI`, `GPT_5_NANO`, `TTS_WaveNet`, `UsageFeature.TTS`. I'll rename them to `OpenAI`, `Gpt5Nano`, `Gpt4oMini`, `AzureNeural`, `GoogleWaveNet`, `Tts` and `Llm`. The explicit arms keep their exact output strings, and the doc comment example gets updated. The `Zalrator.Contracts.Shared.Enums` import appears to be no longer needed. I still need to confirm that the enums resolve through this namespace or a global using after the cleanup.

The real risk is the fallback `model.ToString().ToLowerInvariant()`. Any `AiModel` member without an explicit arm will now produce a different key if its name loses underscores or changes case. That would silently break pricing lookups or stored keys. I need to review every unmapped member and add explicit arms where the old lowercased name matters. The TTS members' numeric values, which start at 2000 per the enum comment, must stay unchanged because they are persisted. Tests should pin every explicit mapping, the "llm.azure.gpt-4o-mini" example, `Parse` round-trips, and the fallback output for unmapped members.